The server manager window cannot be opened on Linux under Mono, for example from automated tests that drive its buttons. Naming the service controllers throws NotImplementedException because Mono has no service control manager, so the form fails while it is being built. The window should open and its other features should keep working on Mono. The Windows behaviour must not change. The default MySQL database configuration should also use the current RDBMS value for MySQL 5.

The form constructor sets serviceController.ServiceName to Service.sServiceName after InitializeComponent. Inside InitializeComponent, srvcMysql.ServiceName is set to "CsMySql5_06". On Mono under Linux that setter stores the name and then throws NotImplementedException, because there is no service control manager to look the service up in. The exception escapes the form's construction, so the window never appears. That blocks any test that runs the program's Main and clicks buttons on the window. I'll route both assignments through one small static helper. It sets ServiceName and swallows only NotImplementedException. Catching more than that would hide real failures on Windows, such as an invalid name. I'm not checking the platform up front: the name still gets stored before the throw, so later code that reads ServiceName sees the expected value.

The srvcMysql assignment sits in designer-generated code. Editing it there is acceptable, but the designer may overwrite the change, which is worth remembering. Actually starting or stopping a service still won't work on Mono, and that is fine. The goal is only that the window opens. Separately, the default MySQL DbConfig sets DatabaseSystem to RDBMS.SQL_MYSQL. The new tests build configs with RDBMS.MySQL5, so I'll switch to that member. Other uses of SQL_MYSQL probably still need a look. A test should start the program's Main under Mono, wait for the window, and assert that it shows the title, the version label and the host addresses.